Stock consumption steps refer to the scaled component quantity type by a name that no longer matches how the rest of the code names it. Production and reservation code use other spellings for the same idea, so the references disagree and probably fail to build against the shared enums. I want every place that scales a bill-of-materials component to use the single agreed name for the proportional quantity type. Behaviour must not change: a proportional component of 2 with a step quantity of 5 requests 10, and a fixed component of 2 requests 2, for both default bill entries and group components.

In this step the requirement-building code calls AddStockRequirement in two places. One handles components from billOfMaterials.GetDefaultEntry(). The other handles each ComponentRequirement in a group. Both choose the requested quantity with the same test: if GetQuantityType() equals Dorvetec.DorvetecEnums.ComponentQuantityType.Proportion, they multiply GetQuantity() by the step quantity; otherwise they pass GetQuantity() unchanged. The logic is correct. The problem is the member name.

The code that produces components compares against ComponentQuantityType.PerUnit. The reservation code in the containers uses QuantityPerUnit. Three names for one concept is a sign that the enum member is being settled on one name, Proportional. Other enums in the same Dorvetec.DorvetecEnums set are being renamed in the same way, for example NumericFormat.Float becomes Real. I could add aliases to the enum so the old spellings keep compiling. That would keep the inconsistency alive and allow two members with the same value, which makes equality checks and display confusing. So I'll point every reference at Proportional instead, and keep the comparison and the conditional exactly as they are.

Both call sites in this file need the same edit, or the default-entry path and the group path would disagree. The production and reservation files need the matching edit too. Any other references to the old spellings, in serialization, UI, or saved models that store the enum by name, still need a check, because a name-based lookup could break even where numeric values match.

A test should build a bill with one proportional and one fixed component, run the step with quantity 5 and component quantity 2, and check requests of 10 and 2. It should do this for a default entry and for a group entry, so that both paths are covered.